The export routines for parameters and settings are hard to read because the variable holding the save dialog is named as if it opened a file. In the upload routine, the path taken from the open dialog sits in a variable with a garbled name. Anyone maintaining the FTP export/import and JSON export code has to stop and check what each variable really holds. The names should say what they hold: save dialogs named as save dialogs, and file paths named as paths. Nothing about how the features behave should change.

The parameter export method builds a SaveFileDialog with a "*.data" filter and the title "Export Parameter", and stores it in a variable called openFile. The JSON export method does the same for "*.json" files under the title "Export". The same name, openFile, is used for a real OpenFileDialog-style variable in the upload routine, which then copies openFile.FileName into a local called fileLing and passes it to File.ReadAllBytes. So one name means two different kinds of dialog, and the path variable has a name that is unclear. Someone skimming the code could easily think the export routines open a file instead of saving one.

I'll rename the save dialog variables to saveFile in both export methods, including every property assignment, the ShowDialog call, the FileName null check, and the reads into filePath and jsonFile. In the upload routine I'll rename fileLing to filePath. That matches the export method, which already calls its path variable filePath. I'm keeping openFile where the object really is an open dialog, since the name is correct there. I'm also leaving the object initializer style in one method and the property assignment style in the other as they are. Making them match would be a wider change than a rename needs.

All of these are local variables, so nothing outside each method can refer to them. That means no other code has to change, and the public behaviour stays the same. Each method just needs every use updated so it still compiles. The filters, titles, initial directory, DialogResult checks, and the FTP and JSON logic all stay exactly as they are. There is nothing new to test. A build, plus a quick check that the parameter export, JSON export and upload dialogs still appear and write or read the chosen path, is enough to confirm the rename was done fully.